A weekday of an hour profile can only hold a single start and end time, so a normal day with a lunch break has to be entered as two separate daily-schedule rows for the same day. That is awkward to edit, and it makes the per-day total harder to see and validate. I want each weekday stored as one row with a morning entry and exit and an afternoon entry and exit. Either half may be left empty, for example a Saturday that has only a morning. The test fixtures that seed schedules should follow the new shape.

Today the model's daily schedule has OraInizio/MinutiInizio and OraFine/MinutiFine, and Inizio/Fine time spans are filled in by UpdateOrarioGiornalieroTimeSpanValue. A full working day therefore needs two rows per giorno_cod. In this test fixture that means an 8:00–12:00 row and a 13:00–17:00 row, both on day 3 for profile 1. Anything that adds up a day has to group those rows together.

I'm changing the model so OrarioGiornaliero has morning and afternoon fields: OraEntrataMattino/MinutiEntrataMattino, OraUscitaMattino/MinutiUscitaMattino, and the matching Pomeriggio pair. Each gets its own TimeSpan. Minuti sums the two halves, and Intervalli returns only the halves that aren't empty. Inizio falls back to the afternoon entry when there is no morning. I considered keeping the multi-row layout and just grouping better, but one row per day matches how people think about a profile. It also keeps validation to one record.

The stored columns change from orario_ora_inizio and its siblings to orario_ora_entrata_mattino and its siblings, so the fixtures that seed orari_giornalieri must change too. Here that means the two day-3 rows merge into one row, orario_id 1, carrying both halves. Other code that still reads the old properties probably needs a look: attendance calculations, the profile editor, overtime. Tests should pin down a few things. A merged 8–12 / 13–17 day should still give the same scheduled minutes and start time the two rows gave before. A day with only a morning or only an afternoon should work. Validation should still reject an exit before its entry.